The reporting recognizer no longer compiles against the updated audio and core libraries. Creating the Speex or PCM audio format, checking whether the current format is Speex, and raising the command event all rely on members that have moved or changed. Separately, code that handles recognized commands only gets the text, the command XML and the phrase info, so it cannot easily tell which grammar rule matched. The recognizer should build again, keep its Speex/PCM behaviour, and tell command handlers the matched rule's id and name.

Right now the constructor builds its format through static creators on WaveFormat, picking Speex when Configuration.Core.UseSpeex is set and PCM otherwise. The open path registers the ACM driver only when _audioFormat.EncodingId equals WaveFormatEncoding.Pelvovan_PcmSpeex. SetWaveFormat does the same check when the encoding changes to Speex, and it compares the current EncodingId with wf.EncodingId. With the updated libraries the format creators live on a factory type. Speex detection has to use an encoding value that still exists, and the comparison in SetWaveFormat reads wf.Encoding cast to int. I also need the compression namespace imported. The plan is to detect Speex with WaveFormatEncoding.Extensible. That is probably how the Speex format from the factory reports itself, but I still need to confirm it. If it is true, any other Extensible format would also trigger driver registration, so I want a test that opens with the PCM format and with the Speex format and checks that registration happens only for Speex.

For commands, the handler currently receives Internal.Core.CommandEventArgs. I am switching to the custom-command args and filling RuleId and RuleName from phraseInfo.Rule. phraseInfo.Rule can be null, so I fall back to 0 and null instead of dereferencing it. A test should raise a recognition with a rule and one without, and check both fields in each case. It should also check that Text, CommandInfoXML and PhraseInfo are still passed through.

Several other files move along with this one. They pick up a renamed control-item type and renamed exception properties, convert the backspace interval to milliseconds, and map the internal connection states to the public ones. I still need to check that every subscriber to Command accepts the new args type. I also need to check that the comments about driver registration still match what the code does.